Restarting the poller shortly after stopping it is unreliable. If Start is called while the previous loop is still winding down, it can throw or end up with two loops. Calling Stop on a poller that is not running also leaves it in a state that confuses a later Start. Any stop/start sequence should leave exactly one loop running, with no exceptions.

Today Start treats anything other than StartRequested or Started as stopped. It sets State to Started and replaces the Task only when its status is RanToCompletion. After a Stop, State is StopRequested, but the old loop may still be running. Start then probably tries to start a task that is already running, which throws, or it races a second loop against the first. A faulted or cancelled task is never replaced either. Stop also sets StopRequested unconditionally, even on a poller that never ran or has already stopped.

My fix is to make StopRequested mean "a loop is alive but asked to exit." When Start sees StopRequested, it just puts State back to Started, so the running loop carries on. Otherwise Start builds a fresh Task whenever the current one is no longer in Created status. For that meaning to hold, Stop must only move Started to StopRequested. The loop must also switch StopRequested to Stopped under the same lock it uses to read the state. That way, Start either withdraws the request before the loop sees it, or finds Stopped and starts a new task. Tests should cover Stop followed at once by Start, Stop before any Start, restart after the loop exits, and restart after a faulted task.